The record that holds the timezone choices for the upload history dialog is called TimezoneAdjustionItem. "Adjustion" is not an English word. The misspelling shows up wherever the type is used: in the view model, in the tests, and probably in other places. It makes the code harder to search, and it looks careless to anyone reading it. The type should carry the correctly spelled name, and every reference should be updated with it. Nothing should change in behaviour. The same offsets, display names and UTC+8 default should still come out.

While in there, one comment about the size check is vague and should be made clearer.

Today the view model exposes _offsetOptions and _selectedOffset, both typed on TimezoneAdjustionItem. That sealed record has the required properties DisplayName and FileOffset. Its static CreateDefault yields whole-hour offsets from -12 through 14 by calling GetFormattedTimeZone. _selectedOffset picks the +8 entry with First, so it throws if that entry ever disappears. Nothing here is broken at runtime. The only problem is the misspelled type name, and I want it fixed before it spreads further.

I'll rename the record to TimezoneAdjustmentItem. That means changing the declaration, the CreateDefault return type, the object creation inside its loop, and both field types in the view model. The rename also makes the type name one character longer, and the fields are column-aligned, so I'll adjust the spacing on those lines to keep them readable. I considered keeping the old name as an alias or an obsolete forwarding type. The record is sealed and appears to be used only inside this feature, so a clean rename is simpler than keeping a compatibility shim. The existing test that calls CreateDefault has to switch to the new name. Any XAML or other code that binds to or names the type still needs a look, because the compiler won't catch string-based or markup references.

I'm also rewording one comment. It says the size check runs "before the strategy lookup", but the strategy is actually looked up with FirstOrDefault before the size check runs. What the size check comes before is the handling of a missing strategy. So I'll say "missing-strategy check" instead. The check itself stays as it is.

For tests, the existing one already pins the behaviour that matters. It checks that the offsets equal Enumerable.Range(-12, 27), that the display names at the ends and in the middle are "UTC-12", "UTC+0" and "UTC+14", and that there is a +8 default. If it still passes under the new name, that shows the rename is purely cosmetic.